The controller that wires the game into the GameBoost plugin is hard to read. Locals have cryptic names such as r, t, tmp, up and anId. Every access to the plugin repeats a cast of GameBoostPlugin.Instance to GameBoostPluginCSharp. Some names say nothing about what the value holds, or suggest the wrong meaning. I'd like this file cleaned up so that each name says what it holds and the plugin calls read plainly, with no change in behaviour. This belongs with the wider readability pass, which also fixes typos and magic numbers elsewhere in the game code.

Right now the controller does four things. It subscribes four handlers to GameBoostPlugin.Instance's CallbackHandler in OnEnable. It works out a storage path, which on Android comes from the current activity's files directory via JNI, and then calls BeginSession. In OnDisable it ends the session and unsubscribes the same handlers. Every one of those plugin accesses is written as ((GameBoostPluginCSharp)GameBoostPlugin.Instance), so the actual intent of each line is buried in the cast. The handlers themselves use throwaway names. AppVersionError builds its log text in r. ParseAdsFrequencySecureConfig pulls a JSON string into t and reads it through tmp.

The need is plain readability, not a bug. That cast adds nothing a reader needs to know. The single-letter names force you to reread the body to learn what each value is. A couple of names also mislead. extStorageFile holds the result of getFilesDir, which is internal app storage, not external storage. up is the UnityPlayer class.

I'll rename along those lines. r becomes message. t becomes adsConfigJson and tmp becomes adsConfigReader, because together they describe the value under SECURE_CONFIG_ADS_KEY and the reader that pulls ADS_FREQUENCY_KEY out of it. up becomes unityPlayer and extStorageFile becomes filesDir. For the BeginSession arguments, anId and stagingLevel don't seem to describe what is passed. I intend sku and initFlags, but I need to check BeginSession's actual parameter meanings before settling on those names, so that the rename clarifies rather than guesses. Both values stay an empty string and 0, and overrideClientKey is untouched.

Dropping the cast is the part that needs care. It only compiles if the type returned by GameBoostPlugin.Instance exposes CallbackHandler, BeginSession and EndSession directly. That is probably handled alongside this, but I still need to confirm it against the plugin class rather than assume it. I could have kept the cast and hoisted it into a local or a private property. That would still spread the concrete-type assumption through the file, though. Calling the instance directly is the cleaner result if the typing supports it.

Edge cases are mostly about not changing behaviour by accident. The log text in AppVersionError must stay identical, including the leading newline, the tab separators, and the fallback string when System.Enum.GetName returns null. ParseAdsFrequencySecureConfig must still return early when the key is missing. OnDisable still calls EndSession before unsubscribing, and the subscribe and unsubscribe pairs must stay symmetric so no handler leaks across enable and disable cycles. The Android block stays under UNITY_ANDROID with its nested using statements, so the JNI objects are still disposed.

A test should pin down that behaviour is unchanged. Feeding ParseAdsFrequencySecureConfig a dictionary with the ads key and a JSON value should set AdManager.Instance.AdsCooldownSeconds from the frequency field. A dictionary without the key should leave it untouched. AppVersionError should log the same message for a known and an unknown result code. Beyond that, the main check is that the project compiles without the cast, and that an enable and disable cycle leaves no handlers attached to CallbackHandler.